When the trees stand in one straight row, the planting grid detection produces a poor cell-size guess. The grid that the pollinizer patterns and the budget's row length rely on then comes out wrong for that row. A straight row should get its real spacing and one column per tree.

In PlantingGrid.Detect, the first cell-size guess comes from the bounding-box area divided by the tree count. For collinear plants one side of the box is zero, so the area falls to the floor of 1. With 10 trees 5 m apart the guess is then about 0.3 m, and it is lifted to the 0.5 minimum. That is nowhere near the real spacing. The later steps probably start from this guess, so a bad value can distort the spacing and the column assignment.

I would rather not special-case "collinear" separately. Instead I'll take the area as the larger of width×height and the longer side squared over the tree count, and keep the floor of 1. For a row, the square root of that over the count gives roughly the spacing. For ordinary blocks, width×height still usually dominates.

The single-plant early return is unaffected. The comment should describe the new bound. A test should pin a 10-tree row 5 m apart to TreeSpacingM of 5 and columns 0 through 9 in Id order.